The loop variable that walks over the sequences in `eN` is named `ecbSequence`, yet nothing in the loop suggests the items are specifically "ECB" sequences. The name is misleading to readers and should be replaced by a neutral, accurate one. Behaviour must not change.

In the relation modification code, a `foreach` iterates over `eN`. For each element it resets `opcode2Modify` and works out address and size values. When `remainingSize` is at least 4, it passes the element to `iGenOpcodeModification.Generate` together with `parent2Modify` and `addressInsertedCandidate`. The element is called `ecbSequence`. The "ecb" prefix is unclear, and the loop body treats the element as a generic sequence, so the prefix suggests a specialisation that probably does not exist. I'm renaming it to plain `sequence`. This follows the same cleanup elsewhere, where `iDatObject` becomes `iObjectOpcode` so names match what the value is.

This is a pure rename. The loop header and every use inside the body have to change together. I still need to check the parts of the loop body I haven't read for any other reference to `ecbSequence`. I also need to make sure no other variable in that scope is already called `sequence`, which would cause a shadowing or conflict error. No new test is required. Existing tests of the modification path should still pass, since `Generate` receives the same arguments as before.